The command-line job dispatcher has accumulated noise that makes it harder to read and draws code-analysis warnings. Argument values that are already strings are converted to strings again, and the argument count goes through a LINQ call instead of the collection's own count. The same kind of redundant conversion and cast clutter appears in other parts of the solution. I want this dispatch code tidied so it states only what it needs. Job lookup, the choice of overload by argument count, the six-day default date window and the not-found message must all behave as they do now.

The dispatcher takes the first element of Jobs as the job name and matches it case-insensitively against the type names in jobs. It then switches on the number of arguments to choose a RunJob overload: 4, 5 or 6 arguments, with any other count falling through to the "adlı görev bulunamadı" message. Accesses such as Jobs[0], Jobs[1], Jobs[4] and Jobs[5] call ToString(), and the switch uses Jobs.Count(). Jobs is probably a List<string>. If so, the ToString() calls return the same string and Count() is the LINQ extension standing in for the Count property. Nothing is wrong with the logic. The code is noisy, and analyzers flag both patterns. The other files have the same kind of clutter, such as casts to object in conditional expressions and an explicit IContextChannel cast, so this is part of one cleanup.

I'll use the elements directly and switch on Jobs.Count. ChangeType<int>, ChangeType<DateTime> and ToStringNullSafe stay where they are. They are extension methods that probably accept object, so they should still bind when called on string, but I need to confirm that when I build. string.IsNullOrEmpty needs a string argument, so it compiles against the elements directly only if they really are strings. The build will confirm the type.

There is one subtle difference. If an element were null, the old ToString() call would throw. Now a null name simply fails to match, so the not-found path runs. A null date argument now counts as empty and falls back to DateTime.Now.AddDays(-6) or DateTime.Now, and a null Jobs[1] is passed into RunJob instead of failing first. Command-line arguments are normally never null, so this is unlikely to matter. Tests should pin down that 4, 5 and 6 arguments reach the matching overloads, that other counts print the not-found message, and that empty date arguments still produce the six-days-ago-to-now window.